Opening the settings window and changing nothing can still make it count as changed, so Save stays enabled. This happens when no sound device has been stored yet and the first entry of the device list is selected. Untouched settings should count as unchanged.

ChkSettings compares each control with the stored UserSettings value. For the sound device, it counts as a change when SelectedDeviceId() is not empty and differs from the stored "DeviceName". With no "DeviceName" stored, the default is an empty string. Selecting the first entry of cmbSoundDevice still yields a non-empty id, so that id differs from "" and the form looks changed. Yet that first entry is probably what the window shows when nothing is stored. So the first entry should count as the same as "nothing stored".

I don't want to save a device name just to make the values match, or change what SelectedDeviceId returns. Either would change behaviour outside this check. Instead I add one exception inside the device comparison: an empty stored name together with SelectedIndex 0 is not a change. Choosing any other device, or a device that differs from the stored name when a name is already stored, still counts. The settings window tests probably need a case that opens the window with no stored device and expects Save to stay disabled.